The bookmark dialog code is hard to follow because its locals have generic names: `num`, `flag`, `radio`/`radio2` and `button`/`button2`/`button3`. A reader has to trace each `Find` call to learn which control a variable holds, or what an integer means. In `InitComponent`, `OnEditBookname_TextChanged` and `UpdateButtonEnable`, I'd like the locals to say what they are: the name and location sort radios, the Add, Delete and Go To buttons, the stored hidden-bookmark value, the text length, and whether a character was rejected. The dialog's behaviour must stay exactly the same. This is only about making the code easier to read and maintain.

Three methods in this dialog refer to their controls by position rather than role. `InitComponent` finds two radios and three dialog buttons through pattern matching and binds them as `radio`, `radio2`, `button`, `button2` and `button3`. `UpdateButtonEnable` looks up the same three buttons again with `as` casts, under the same numbered names. `OnEditBookname_TextChanged` uses `button`, `num` and `flag` for the Add button, the text length and the result of `InCorrectChar`. The only clue to what each one holds is the control ID string passed to `Find`, such as "IDC_Add", "IDC_DeleteBookMark" and "IDC_Goto". Someone reading `button2.IsEnabled = false` has to scroll back to find out it is the delete button.

The fix is to rename only. `radio` and `radio2` become `nameRadio` and `locationRadio`. The buttons become `addButton`, `deleteButton` and `goToButton`, and those names are used the same way in all three methods so a reader can match them across methods. `num` in `InitComponent` becomes `hiddenBookmarkValue`, which fits the comment above it about property 0x6c holding the persisted show-hidden-bookmarks flag. In the text-changed handler, `num` becomes `textLength` and `flag` becomes `isIncorrect`, following the name of `InCorrectChar`. I'm leaving `check`, `list` and `edit` alone. Each is the only control of its kind in scope, so its name is already clear.

I'm choosing not to fold the repeated `Find` lookups into fields or helpers, and not to restructure the enabling logic, even though the repetition suggests it. Either would change when lookups happen and what state the dialog keeps, and I want this to carry no behavioural risk. The same goes for `UpdateButtonEnable`, which sets `addButton.IsEnabled` before its null check. That ordering deserves its own look, but a rename is not the place to change it.

Scoping needs some care. A pattern variable declared in an `if` condition belongs to the whole enclosing block, not just the `if` block. That is probably why the old names were numbered: each pattern variable in `InitComponent` had to differ from the others. The new names are all distinct and do not clash with `check`, `list` or `edit`. In `OnEditBookname_TextChanged`, `addButton` is bound inside a negated pattern that returns early. It must stay definitely assigned after that guard, which it is, since only the name changes. The loop bound, the `i == 0` argument to `InCorrectChar`, the early return, and the final `IsEnabled` assignment stay as they are.

Nothing outside these methods should need to change, because every renamed identifier is a local. The event handler names, the `Binder.BindCheck` calls with indices 7, 5 and 6, the `GetProperty(0x6c, ...)` call and the `IS_SORT_BY_NAME`/`IS_HIDDEN_BOOKMARK` fields keep their names and arguments. Still, I'll search the project for any other code that shares these names, to be sure no field or partial-class member is being shadowed.

Since behaviour must not change, the check is mostly that the project still builds and the dialog acts as before. Any tests should confirm a few things. The radios start with the right one checked based on the sort setting. Add is disabled for empty text and for text that `InCorrectChar` rejects. Delete and Go To follow whether a list item is selected. A stored hidden-bookmark value of 1 still checks the hidden-bookmark box.